Code in the OCL model performers and shapes casts entities to Link or PropertyMap before it reads Destination, Source, property values or property enumerations. The casts add noise around the dependency-cache bookkeeping. The wanted result is plain member access with the same behaviour.

In this performer, BeforeCommit stores an entry in DependencyCache keyed by the destination's unique-name ID, with the source's ID as the value. Delete removes that entry by destination ID before it calls base.Delete. Both methods cast to Link first. The same pattern appears in sibling performers that clear PropertyCache on ConstraintLink destinations, and in shapes that read "$body" or enumerate "@mod__constraintReferencedElement". In every one of these places the casts are redundant. Entity, or whatever type newEntity and entity are declared as, probably exposes Destination and Source directly. That needs confirming, because if it doesn't, the code won't compile.

I'm doing this in one sweep across all the files and not wrapping the access in a helper, since a helper would only hide the casts. Behaviour has to stay the same. The cache is still keyed by destination, so each destination keeps only one source entry. One difference: a non-Link entity used to fail with a cast exception, and now it reaches the member access directly. A test should check that commit followed by delete leaves DependencyCache empty for that destination ID.